The global total writers in the IVA-trasladado XLSX report, and the same helpers in the other XLSX reporters, carry dead code. Each copies its row argument into a local, writes one cell, then increments that local just before returning. The increment goes nowhere. Anyone reading these helpers may wrongly think they advance a shared row cursor. That makes the report code harder to trust and maintain. I want these helpers to plainly write their single total cell at the given row, with the generated spreadsheets staying exactly as they are today.

In this file, six private helpers write the global totals: importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte, importeGlobalSubTotalPesos, importeGlobalDescuentoPesos and importeGlobalImportePesos. They all follow one shape. Each takes an int filaa, copies filaa into a local fila, sets a column index (32, 33, 34, 37, 38 or 39), and makes one call to _workbookManager.setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber. That call passes the row, the column, the matching _operacionesFinal total, and white and black colours. Then it runs fila++ and the method ends.

The increment does nothing. The int is passed by value, fila is local, and nothing reads it after the write. No caller can see the change, so no caller can depend on it. It looks like leftover code from a loop that wrote more than one row. Today it only misleads: someone skimming could think these methods move a row cursor forward and adjust the calling code to match. The copy into fila only exists to feed that increment, so once the increment goes, the copy has no reason to stay.

The fix is to drop both the local and the increment and pass filaa straight to the workbook call. I considered the other fix the code hints at: return the next row, or take the row by ref, so the increment would mean something. That would change the method signatures and every call site, and it would add behaviour nobody asked for. Each helper writes exactly one cell, so a cursor has no job to do. I am also keeping the parameter name filaa, even though the doubled letter is unclear. Renaming it is separate churn and does not help this cleanup. Each method also builds bgColorResult and never passes it on. That is the same kind of dead code, but I will keep this pass limited to the row variable and look at the colour locals separately.

The same pattern appears in the other XLSX reporters: the V32 and V33 complete reports and the specialised complete report. There the column number is passed inline instead of through indice, and the colour local has a different name. I will apply the same edit in each of them so the family stays consistent. Other reporters probably repeat this shape too, so a search for the fila++ pattern across the reporting code is worth doing before I call this finished.

There are no real edge cases, because the cell written is unchanged: same row, same column, same value, same colours. Negative or zero row numbers behave as before, since the row value passes through untouched. The only thing to check is that no method body referred to fila after the increment. In each one, the increment is the last statement.

A test should confirm the output is unchanged. It should generate a report with known totals and assert that, on the totals row, columns 32, 33, 34, 37, 38 and 39 hold SubtotalGlobal, DescuentoGlobal, ImporteGlobal, SubtotalPesosGlobal, DescuentoPesosGlobal and ImportePesosGlobal, with the same number format and colours as before. It should also assert that the row below stays empty. Comparing a full workbook generated before and after the change would catch anything the cell checks miss.